The YoutubeSearch sample no longer builds against the current wrapper. It still names the old enum members for the search-finished event and the success result code, and those names have been renamed. Update the sample so it compiles, and keep its search-result handling unchanged, including the "Nothing to display" path when a search fails.

Right now the event handler switches on nEvent and handles enumYoutubeEvents.enumYoutubeEvent_SearchResult. For channel-video searches it treats any nResult other than enumErrorCodes.enumErrorCode_Success as a failure: it sets TextInfo to "Nothing to display" and shows a message box. The wrapper's enums have been renamed, so the event is now AUDIO_YOUTUBE_EVENT_SEARCH_FINISHED and success is ERROR_CODE_OK. The old identifiers probably no longer exist, which breaks the build. Another sample in the same namespace is already moving from AUDIO_ERROR_NOERROR to ERROR_CODE_OK, so I am following that naming rather than adding aliases back in the enum.

This is a rename only. The switch structure, the failure branch and the message text all stay as they are. The nested case still uses enumYoutubeSearch_ChannelVideos, while the other sample uses AUDIO_YOUTUBE_SEARCH_VIDEOS. I still need to check whether that member was renamed too. A useful check is to build every sample and run one failing search to confirm the failure branch still fires.